The navigation service's public methods spell out System.Threading.Tasks.Task in full on every signature, which makes the file noisy and out of step with the rest of the codebase. That codebase is being tidied into consistent naming and style. The methods should read the same way as the other services, with no change to how navigation behaves for callers.

Every method in this navigation service returns a fully qualified System.Threading.Tasks.Task: NavigateTo, GoBack, GoBackModal, LoginAssistance, Registration, EditSingleSignature and Edit. Each simply returns the task from Shell.Current.GoToAsync or from a Navigation push or pop call. The qualification carries no meaning. It only clutters the signatures, and the related service interfaces already use a plain Task. This is part of a wider cleanup that also renames underscore-prefixed parameters and vague locals elsewhere.

The simplest fix is a using directive for System.Threading.Tasks at the top of the file, with each return type shortened to Task. I'd rather keep the explicit namespace than alias it, because the file already uses Xamarin.Forms. I should probably check that nothing there brings in another type called Task that would make the short name ambiguous. Models.TrainingEvent stays partly qualified, since renaming or importing models is outside this change. The return types stay the same type, so callers and any interface this class implements keep working without edits. The method bodies stay untouched, including the comments about the static hand-off in Edit. A compile check is enough to verify this. There is no behavior to test beyond the existing navigation flows still building and running.